The ingredient and seed inventory models both hard-code the visible window size of five slots in several places. These include paging, the end check, the visible range, and clamping the position after slots change. If the number of visible slots ever changes, each literal has to be found and edited by hand, and it is easy to miss one. The window size should be defined once and shared by both inventories.

IngredientsInventoryModel uses the literal 5 in five places. It clamps position to Slots.Count minus five after rebuilding and after removing a slot. VisibleItems takes a GetRange of at most five from position. IsEnd returns true when position plus five reaches Slots.Count. GoNext only advances while position plus five is below Slots.Count. SeedsInventoryModel repeats the same arithmetic. Because these places depend on each other, changing one without the others would break the window. For example, GoNext could step past the point where VisibleItems still returns a full window. I want a single named size, SLOTS_COUNT, that both subclasses reference. It probably belongs on BaseInventoryModel, since both derive from it and share the position and Slots fields. That needs a check, and the constant has to be added there if it isn't present. I'd rather not give each subclass its own copy, because the point is one source of truth.

The behaviour must stay identical, so SLOTS_COUNT has to equal 5. The edge cases to keep working are the ones the comments describe. With five or fewer slots, position clamps to 0. Seven slots at position 4 yields three visible items. The ingredient version's guard for an empty Slots list in VisibleItems stays as is. The comments still say "five", and they remain accurate while the value is unchanged. Tests should pin down that GoNext stops once the last full window is visible. They should also check that IsEnd agrees with it, and that removing a slot pulls position back to Slots.Count minus the window size.